Several source files carry using directives for namespaces they no longer reference, such as ConverterManagement, ExportCfg and EventsAndAlarms under DBManagement. The goal is to drop these stale imports so the headers list only the dependencies actually used. That makes coupling easier to read and cuts IDE warnings.

This file imports EasyConnect.DBManagement.ConverterManagement, EasyConnect.DBManagement.ExportCfg and EasyConnect.DBManagement.EventsAndAlarms alongside the namespaces it really uses. I believe nothing in the body needs those three any more, probably because earlier refactoring moved that code elsewhere. The neighbouring imports stay, including EasyConnect.DBManagement, XMLManagement, ProtocolDBManagement and EasyConnectObjects.EventsAndAlarms. I could leave the unused directives alone or suppress the warnings, but removing them is the honest fix and it changes no behaviour.

The same cleanup goes into other files at the same time, for example dropping Configuration.DataStructures, a DBSettings namespace, and several DataStructures, Customization and IED_ModelDesigner imports. One edge case is extension methods. Removing a namespace that supplies one used in the file would break the compile, and so would a type name that only those namespaces resolve. The build is the test. The solution must compile cleanly, with no new unresolved-type errors and the same runtime behaviour as before.